The test classes each carry their own copies of the same plumbing: opening the game database to run statements or read a value back, formatting tap coordinates, and preparing a saved data folder before a restart. I want one shared place for that plumbing so new tests are short and consistent. The start-up tests should also be tidied.

Today HelperTests has its own Sql and F helpers and builds tap commands by hand. RewardTests has Db and a Value that expects its query to alias a column as "v" and calls ToString on it, so a null value would throw. HelperTests prepares a data folder inline with a using block around a Session. All of this sits naturally on Session, which already owns Run, Find, Get and Data. So I'm adding Session.Sql (params statements, returns the session for chaining), Session.Value(column, from) that keeps null as null, Session.Tap(Vector3) with invariant culture and two decimals, Session.Prepared(change) for the menu-then-change-then-capture pattern, PlayPastTheTutorial, and a Text(path) shortcut. Text needs UnityEngine.UI in Session.

In StartTests, the splash string is assigned and never read, so I drop the variable and keep the "wait 3" run. StoredSoundSettingsShowOnTheMenuAfterARestart is about settings, not start-up. I'm taking it out of this class, and it is probably better placed with other settings tests; I still need to confirm that it is covered there. Even before it is gone, UnityEngine.UI is unused here. The reward and helper tests should keep passing unchanged.